The GUI tool cannot do files backup or files download (issue 18). Its engine only forwards reading the backup job and cancelling uploads. The agent side is gaining the full set: saving a job, wiping all backups, backup status, browsing local drives and folders, listing the cloud's file servers and their folders, and starting, tracking and cancelling a download. The GUI needs to reach all of these so users can set up backups and restore files from the tool.

This engine class is a thin pass-through. Each public method forwards to _Remote under the same name and returns the ServiceQueryResult unchanged. GetFilesBackupTask and CancelFilesUploading already follow that pattern. The shared interface in SharedLocalBLL is getting ten new members: SetupFilesBackupTask, DeleteAllFileBackups, GetFileBackupStatusInfo, GetDrives, GetFolderContent, GetFileServerListFromUms, GetFolderContentFromUms, StartFilesDownload, GetFileDownloadStatusInfo and CancelFilesDownloading. The agent's connectivity layer is implementing them. Nothing on the GUI side exposes these yet, so the forms have no way to call them.

I'll add one forwarding method per new member. Each keeps the interface's signature and return type, and they sit as a group under an issue-18 comment right after CancelFilesUploading. I won't add any logic or error handling here. Errors and fail reasons, such as the int Value from SetupFilesBackupTask that is 0 when the job was kept, already travel inside ServiceQueryResult. Any translation belongs in the forms.

_Remote's type probably implements or proxies that interface. I still need to check that the proxy, or whatever remoting contract sits behind _Remote, has the new operations, or this won't compile. Tests for the real behaviour live with the workers, in the new FilesBackupTests. Here a compile check and a quick call through the engine are enough.